When the chat message list is full, a new message drops the oldest one from the data, but the table is only told that a row was inserted. So the table's row count drifts above the list's real count. Every change should be reported so the two stay in step.

Right now AddMessage checks, under _syncRoot, whether _messages.Count equals _treshold. If it does, it removes index 0 before appending. Then it marshals InsertRow(0) to the UI thread. That one notification is the only one, even when the trim happened. Any view that tracks RowsInserted and RowsRemoved therefore ends up one row too many for each message past the threshold. The fix is to remember inside the lock whether a message was dropped. Then, in the same marshalled callback and before InsertRow(0), I raise OnRowsRemoved for the bottom slot, _treshold - 1. Doing both in one callback keeps them in order. The newest message shows at the top, so the oldest one sits at the bottom row.

The test adds MessageChatThreshold + 1 messages. It checks that RowsCount equals the threshold and that the net inserted-minus-removed count matches RowsCount. This probably assumes the test's thread environment runs marshalled work straight away; that still needs a look.